Editing an appointment without sending a duration fails, even though the rest of the edit path treats a missing field as "keep what is stored". A caller that only changes, say, the status should be able to leave the duration out. The stored duration should be used for the overlap check and should not, by itself, reset the appointment to Pending.

In `EditAppointment`, the end of the new slot is computed by casting `appointmentData.Duration` straight to double. The test builds the model with `Duration = null`, so the field is nullable, and casting a null nullable value throws before the overlap check even runs. The status rule compares `appointment.APT_Duration == appointmentData.Duration`. With a null duration that comparison is false, so even if the cast got through, an unchanged appointment would fall back to Pending. The code's own comment says that a null incoming field keeps the stored value. I want duration to follow that same convention rather than reject the request or invent a default. So in both places I use `appointmentData.Duration ?? appointment.APT_Duration`. The overlap window then uses the real stored length, and the status is kept when the date matches and the duration is either omitted or equal.

I still need to check how `APT_Duration` is assigned further down, so that a null does not overwrite it. The test should book a 30-minute appointment, edit it with the same date, a null duration and status New, then assert success and a stored result of New, the same date and 30.